The laser tracker view model still checks the coordinate-system setting and IP-address validation results against older local enumerations. The settings and utility code now speak the shared types: the coordinate system from API.Globals and the common MPError.ErrorCode results. The view model should use the same shared types, so it builds and behaves the same against them. The Cartesian/spherical axis labels, the DRO display and the rules for storing the tracker and ixteVio IP addresses must stay as they are today.

Today the view model picks the axis labels and the DRO formatting by comparing `MeasureProSetting.MPSettings.CoordinateSystem` with `CoordSystem.CARTESIAN`. In both places any other value means spherical, shown as Az/El/D. The `LaserTrackerIP` and `LaserTrackerixteVioIP` setters store a value and raise a property change only when `MeasureProUtilities.IsIPAddressValid` returns `IPValidation.Valid`. Otherwise they drop the value without notifying anyone. Other parts of the codebase are moving to `MPError.ErrorCode`, for feature distances and RapidScan configuration reads. The setting's type and the validator's return type probably follow, so these four comparisons no longer match what they compare against.

The fix keeps every condition as it is and only swaps in the shared symbols: `API.Globals.CoordinateSystem.Cartesian`, and `MPError.ErrorCode.MP_TASK_SUCCESS` as the "valid" result. I write the enum fully qualified because a bare `CoordinateSystem` here is ambiguous with the settings property of the same name. I could map the shared values back onto the old local enums, but that keeps two vocabularies alive for no gain. Each branch is a single equality check, so everything that is not Cartesian still falls to the spherical path, and any non-success code still rejects the address. That matches the old behaviour for anything that was not "valid".

I still need to check that the utility returns `MP_TASK_SUCCESS` for exactly the inputs it used to mark valid. I also need to find any other callers of the old enums that still need updating. A test should pin down three things. Cartesian mode yields X/Y/Z labels, and spherical mode yields Az/El/D. A well-formed IP is stored and raises the notification. A malformed one leaves the previous value and raises nothing.